The wallpaper sparkle effect is meant to brighten the wallpaper with additive blending, but sprite blend mode is read-only: the sprite object exposes Blend without a setter, and drawing ignores it. Callers can't request additive blending, so the effect covers the wallpaper instead of lighting it. I want a settable blend mode on sprites so that mode 1 draws that sprite additively. Other sprites must keep normal alpha blending. The file also carries old Sony.GC and Hound.PSM using directives it no longer needs, and those should go.

Right now the sprite wrapper stores a private blend field and exposes it only through a getter. The inner SpriteImpl, which derives from SpriteUV, converts its WrpColor into a Vector4 and calls base.Draw(). It never touches blend state, so every sprite draws with whatever blend func is current. The wallpaper code wants to set m_SprEffect.Blend to get an additive sparkle, but it has no setter to reach. I'll add a setter that writes both the outer field and a new public Blend on SpriteImpl. Draw can then act on it.

For drawing, I'll handle blending per sprite inside SpriteImpl.Draw. If Blend is 1, I set the GL context blend func to Add with SrcAlpha and One, call base.Draw(), and then put back Add with SrcAlpha and OneMinusSrcAlpha. Changing state globally elsewhere would leak into later sprites, and scoping it around one draw keeps everything else unchanged. One edge case: the restore assumes normal alpha blending was active before the call. If something else had set a different mode, it gets overwritten, which is probably acceptable here. Values other than 1 are left alone. The caller currently writes a BlendType.ADD cast, and it should become the plain 1 to match. The stale usings come out at the same time. A test should check that setting Blend reads back and that the blend func is normal alpha again after drawing.